Looping image animations in ChalkBox drop their last frame. With a start frame of 2 and an end frame of 8, the timer wraps back as soon as it passes 8, so frame 8 is barely shown and the loop plays one frame short. Loop counts are off in the same way. An animation whose start frame equals its end frame is also pinned and stopped instead of looping. The image animation should play every frame from start to end inclusive, each for a full frame, before it wraps.

Right now the image timer advances by frameRate times Time.deltaTime. It wraps while _imageAnimTimer is greater than _imageAnimEndFrame, and each wrap subtracts a span of end minus start. For 2 to 8 the span is 6, so a timer of 8.2 already wraps to 2.2. The end frame only gets the instant where the timer sits at exactly 8, and the cycle is six frames long, not seven. When start equals end, the span is zero. The guard then pins the timer to the end and breaks, so a one-frame animation never really cycles.

I'll treat the range as inclusive. The span becomes end minus start plus one, and the loop runs while the timer is at or above end plus one. For 2 to 8 the timer now stays in frame 8 until it reaches 9, and 9.5 wraps to 2.5. The while loop still absorbs long hitches, one loop count per wrap. The zero guard now fires only when start is past end, because start equal to end gives a span of 1. A single-frame animation then counts one loop per frame. I'll update the comments to match, including the worked example.

I'm leaving the transform timer's math alone. Its comment says it follows the image timer's rules, which will no longer be true, so I'll reword it to describe what it does. Whether the transform timer should also use an inclusive end still needs a look. Tests should check these cases for 2 to 8. A timer of 8.5 doesn't wrap. Exactly 9.0 wraps to 2.0. 9.5 becomes 2.5 with one loop counted. A jump that skips several spans adds several loops. Start equal to end loops each frame. Start greater than end pins to the end and counts a single loop.